Packet type identifiers are spread across several enums with clashing naming styles: underscore-prefixed ePacket members, a PacketType enum with SAN_/CAN_ names, and a PACKET_TYPE enum with PT_ names. The receive path in the game packet source, the game logic dispatcher, the chat windows and the packet constructors each use a different one. All packet IDs should come from the single ePacket enum with one consistent naming scheme. Every sender and receiver must agree on the same numbers, and new packets should be added in one place without a switch silently falling through.

Today PacketSource's receive switch matches incoming packetType values against ePacket members spelled with a leading underscore and a RESULT infix: _GC_RESULT_GET_CHARACTER, _GC_RESULT_CREATE_TRANSACTIONID, _GC_RESULT_UPDATE_CHARACTERINFO, _GC_RESULT_SET_STAGE_CLEAR, _GC_RESULT_BILLING_TRANSACTIONID and _GC_RESULT_CONFIRM_BILLING. Each case deserializes the payload with ToStruct into the matching GC_RESULT_* struct, copies the header with CopyDefaultPacketHeader and assigns tempPacket. That unmarshalling is fine. The problem is only the names used for the case labels, which no longer follow the enum scheme the rest of the code is moving to.

ePacket is being reduced to one scheme: direction prefix plus operation, with no leading underscore and no ASK/RESULT infix. So the cases become GC_GET_CHARACTER, GC_CREATE_TRANSACTIONID, GC_UPDATE_CHARACTERINFO, GC_SET_STAGE_CLEAR, GC_BILLING_TRANSACTIONID and GC_CONFIRM_BILLING. The request constructors move to the matching CG_ names. I could leave aliases for the old underscore members, but then two spellings of the same ID survive and people will keep mixing them. A clean rename makes the compiler find every stale reference. I am keeping the struct types (GC_RESULT_* and CG_ASK_*) as they are. Only the enum labels change, so serialization layout is untouched. The oddly named locals like cg_Submit_Util_UseHeroMorpher_ are unclear, but renaming them is out of scope here.

The numeric values matter more than the names. Each GC_ member has to carry the number the server actually sends for that reply, or the switch falls through silently and tempPacket is never set for that packet. I need to check the new ePacket definitions against the old underscore members value by value, and also against the old PacketType.SAN_* values. GameLogic used to switch on SAN_RESULT_BILLING_TRANSACTIONID and SAN_RESULT_CONFIRM_BILLING, and now uses the same GC_ members as PacketSource. If those two older enums disagreed numerically, one side was already broken, and unifying exposes which. The chat side is similar: SAN_CHATTING, PT_SC_CHATING and _SC_CHATING all collapse to SC_Chatting, and those must resolve to one value.

Beyond this file, every consumer of the retired enums has to move. That covers GameLogic, ChatMiniWindow, test, Vehicle, ChattingNetworkClient, the CG_ASK_* constructors, the CS_* chat packet constructors and the alive check in NetworkClient. After that, the PacketType and PACKET_TYPE enums, plus the old underscore members, should have no references left and can go. Any remaining users elsewhere in the project still need a look before deletion.

A test should feed PacketSource a raw packet whose type is each GC_ value and assert that tempPacket comes back as the right GC_RESULT_* struct with the header copied. It should then push GC_BILLING_TRANSACTIONID and GC_CONFIRM_BILLING through GameLogic's dispatch and confirm the correct OnRecivePacket overload receives them. A separate check that the CG_ request constructors set packetType to the expected numbers would catch any value drift from the rename.